The existing IPv6 check only says whether the OS supports IPv6. It does not say whether IPv6 is actually usable. A machine can report IPv6 support while its only IPv6-capable adapter is loopback or is down. Callers need a check that also requires a real, active IPv6 adapter, so they don't try IPv6 when it won't work.

Right now `IsIpv6Supported()` only answers whether the system has IPv6 support. It's based on the socket-level approach from that Stack Overflow thread. That says nothing about the network adapters. A host with IPv6 enabled in the stack but no active non-loopback IPv6 interface still passes, and callers then pick IPv6 and fail.

I'll add an overload that takes a `NetworkInterface[]`. It returns true only when the array is non-null, at least one interface is `OperationalStatus.Up`, isn't `NetworkInterfaceType.Loopback`, and `Supports(NetworkInterfaceComponent.IPv6)`, and the existing system check also passes. Taking the array as a parameter, instead of calling `GetAllNetworkInterfaces` inside, lets callers reuse an already-fetched list and lets tests pass in fake adapters. A null array returns false rather than throwing. The adapter test runs first, so the system check only runs once an adapter qualifies.

Tests should cover:
- null input
- an empty array
- loopback-only input
- an up adapter without IPv6
- a down adapter with IPv6
- one valid adapter, where the result then matches `IsIpv6Supported()`

The file probably already imports LINQ for `Any`; that still needs a look.